The new-workflow pad/via stack and drill-pair editors in the PCB properties panel work with pads but cannot take a via. Vias should be editable there as well. When a via's top or bottom tenting is changed, or its solder mask mode is changed, the panel should refresh the tenting checkboxes and the via's feature rows. Today those rows can go out of date.

PcbViaDataObject implements only PcbStackObjectDataObject and IViaBasedDataObject. The drill-pair and stack view models probably work through their own contracts, IDrillPairDataObject and IViaStackDataObject, so a via cannot be bound to them. The pad side gains IBaseStackDataObject for the same reason. Setting IsTentingTop or IsTentingBottom directly updates the flag, but I doubt it notifies ViaFeatures. The via structure's tenting feature follows those flags, so a feature list read through GetViaFeatures stays out of date. A solder mask mode change affects both tenting flags and the features, and nothing announces that either.

I'll add the interfaces and give them small members. SetIsTentingTopChanged and SetIsTentingBottomChanged each assign the flag and then raise ViaFeatures. OnSelectedSolderMaskChanged raises IsTentingTop, IsTentingBottom and ViaFeatures. It deliberately leaves the mode parameter unused, since the flags are read back from the host. I'm keeping the notification in the data object rather than in each view model so that every consumer gets it. The exact interface signatures still need a check against the contracts. A test should set tenting on a via built from host mocks and assert that the ViaFeatures change is raised. It should also assert that a mask mode change raises all three properties.